Filter ID strings are accepted even when they hold extra characters around the numbers. Something like "1-2-3" or "x1-2y" is taken as a valid range instead of being refused. Only a plain number or a plain "from-to" range should be accepted, so that malformed filter configuration is reported instead of quietly misread.

Right now the parser counts unanchored regex matches. A string with exactly one run of digits, such as "12abc", goes down the single-number path and is handed straight to Convert.ToInt32. Anything else falls to the range check, which only needs one "digits-digits" match somewhere in the string. So "1-2-3" and "a1-2b" pass as ranges and the leftover text is ignored. The cause is the missing anchors. Anchoring both patterns with ^ and $ makes the whole string have to be the number or the range. That is a smaller fix than rewriting the parse with Split or int.TryParse, and it keeps the existing exception flow.

The anchors mean surrounding spaces now fail. A list like "1, 3-5" produces segments with leading blanks, so the caller that splits the list should trim each segment before calling ID.TryParse. One more edge case: $ also matches before a single trailing newline, so I should check whether \z is the better choice. Tests should accept "5" and "3-7", reject "12abc", "1-2-3" and "x1-2", and accept a padded segment once the caller trims it.